The serializer's convenience helpers for Bundle and Intent hide a trap: reading a missing key doesn't give an empty result. It fails inside deserialization and surfaces as a serializer exception. I want the serializer to only turn values into bytes and back, so callers can deal with absent keys themselves.

Right now the class offers Put and Get extensions for both Bundle and Intent on top of Serialize and Deserialize. Put stores the serialized UTF-8 bytes as a byte array under the key. Get reads the array back with a null-forgiving operator and passes it to Deserialize<T>. When the key is absent, the array is null. Per the existing comment, that failure comes out as BundleJsonSerializerException, indistinguishable from corrupt data. The Intent pair behaves the same through PutExtra and GetByteArrayExtra.

I could make Get return default or add a Try-style variant. But a generic T makes "missing" versus "null value" ambiguous. Dropping the extensions keeps the class focused on Serialize/Deserialize and pushes the presence check to where the key is known. Every caller of these four methods has to move to explicit byte-array storage plus a null check, and the compiler will point them out. Tests should pin down that a Serialize/Deserialize round trip still works and that bad input is still wrapped in BundleJsonSerializerException. They should also cover the reworked call sites when a key is missing.